The log sync that sends "synclog" messages to the peripheral service still relies on EotSck.Request, which is going away. Once it is gone, the sync code no longer builds. Log batches must still go out, and the sending file must be deleted only after the service answers OK.

Today the sync loop builds a JSON "synclog" message for each batch of lines and passes it to EotSck.Request(Ip, Port, strMsg, 5000). That call connects, writes the message up to EOT, reads one reply and closes the socket. If StatusOk is false it returns early, so File.Delete(strSending) never runs and the file stays for a later attempt. EotSck is being reduced to the listening side, and client requests now go through SvcLink in Agas_PumpServiceLib, which the POS client already holds as one long-lived link.

Here I keep one request per connection. I create a SvcLink for Ip and Port, call Request with the same 5000 timeout, and close it in a finally. The finally matters because the early return on a bad status, and any exception from Request, must both still release the socket. A persistent link held on the class is not worth it for an occasional log push. The using directive for Agas_PumpServiceLib has to be added. A test should check that a reply that is not OK leaves the sending file in place, and that an OK reply deletes it.